When the source video reports a width of zero, computing the output height for the aspect-preserving format fails with an overflow exception, so the job cannot proceed. The output height should fall back to the source height so the conversion still goes ahead.

For this one format, `Task.out_reso_h` is derived from `Task.out_reso_w * Task.in_reso_h / Task.in_reso_w`, with the product computed in int and the division as doubles, floored, rounded, and then cast to int inside `checked`. If `in_reso_w` is zero, the double division gives a non-finite value: infinity, or NaN when the numerator is also zero. The checked cast then throws. The existing comment even describes this rejection as intended, but an aborted conversion is not what users want when the probe returned no width.

I'll guard the division with `Task.in_reso_w > 0` and otherwise use `Task.in_reso_h` directly. A zero or negative width then never reaches the cast. Keeping the source height is the least surprising value available, since no ratio can be formed without a width. The comment also needs to describe the new fallback instead of the exception. A test should check that 640 wide from a 1920x1080 source still gives 360, and that a source width of zero gives back the source height without throwing.